TargetMarker.IsTargetMarker only recognises objects parented under a marker prefab's own transform. Markers that come out of the object pool are copies, so neither they nor their children count as target markers. Anything that relies on this check, such as filtering markers out, misbehaves for pooled markers. Both pooled markers and their children should be recognised.

Right now, for each entry in MarkerTypes, IsTargetMarker looks up the prefab through Instance[type] and asks whether a_object.transform.IsChildOf(prefab.transform). That only succeeds for objects under the prefab asset itself. A spawned copy has its own transform hierarchy, so this always fails, as the existing comment already admits. To recognise a copy I need to know which prefab it was made from. The pool knows this: it maps each object it made to its Pool, and that Pool keeps m_prefab. I'll give PoolManager a lookup that returns the source prefab, or null for an object the pool didn't make.

Then I walk from a_object up through its parents, reached via BaseClient.Instance.PoolManager, and return true when an ancestor's source prefab is the marker prefab. A null prefab skips the walk, and the loop stops at the root.

One risk is that the pool only tracks root objects. Then a child inside a pooled marker would only match through the walk. A test should cover a pooled marker root, a child of one, and an unrelated pooled object.